The fighter controllers spawn their effects (slashes, knockdown hits, power projectiles, the special, the block effect, blood) by calling Instantiate and then casting the result to GameObject. controlador4 writes this as an explicit (GameObject) cast, and the other controllers either do the same or use "as GameObject". The casts add noise and hide type mismatches until runtime. I want every one of these spawn calls in controlador4 written without the cast, in line with the other controllers, and the result stored straight into its field. Spawn timing, positions, rotations and costs must stay exactly as they are.

Every spawn in controlador4 goes through Instantiate with a prefab, a Vector3 built from this.transform.position plus an offset at z -10, and a rotation taken from some prefab's transform. The result is cast to GameObject before being stored in fields like psla, psla2, pcaido, pspoder, pspoder2, pspoder3, pecubriendo, pspatada, psespada and pSangrepokita. Spawns happen under timed guards, such as tiempogolpe past 0.5 with !sl, tiempoa2 past 0.7 with !poderlanzado, and tiempoa3 past 1.7 with !ps2, as well as on button presses and when damage is taken.

The cast exists because the non-generic Instantiate returns Object. Unity also has a generic overload that returns the same type as the original passed in. If sla, sla2, scaido, spoder, spoder2, spoder3, ecubriendo, spatada, sespada and Sangrepokita are declared as GameObject, which is probably the case since they are public prefab slots, overload resolution already picks the generic form and the cast does nothing. Removing it lets the compiler check the type, where the cast only checks it at runtime.

I am removing the cast, not switching to "as GameObject" in the style controlador still uses. An "as" cast would quietly turn a type mismatch into null, and the null would only show up later when the code reaches Destroy or reads a position. A hard cast would throw instead, which is louder but still happens at runtime. With no cast, a mismatch becomes a compile error. controlador2, controlador and enemy are getting the same cleanup, so all the controllers end up with one consistent pattern.

The one thing that could break is the declared type of each prefab field or result field. If any prefab field is typed as Object, or as a component type such as Transform, the generic call would return that type, and assigning it to a GameObject field would fail to compile or would change meaning. I still need to check the declarations of every prefab and every p-prefixed field in controlador4 before relying on this. Some calls take their rotation from a different prefab, for example sla2 spawned with sla's rotation, pcaido and pspatada with sespada's rotation, and pspoder2 with spoder3's rotation. Those arguments stay exactly as they are, because only the return handling changes. Offsets, thresholds, the poder and barravidan4 deductions, and the flag updates next to each call also stay the same.

Nothing else in this file needs to change. Any code that later destroys or moves these instances keeps getting a GameObject, so callers are unaffected. Other scripts that still use the cast or "as" pattern can be handled separately, but the ones listed above are being done together with this one.

For testing, the first check is that the project compiles cleanly, which confirms every prefab field resolves to GameObject. After that, a play-mode test should drive controlador4 through a few of the states and assert that the spawned objects are non-null GameObjects. The slash from the tiempogolpe path, the power projectile once tiempoa2 passes 0.7, and the two special objects once tiempoa3 passes 1.7 cover the timed spawns. Each spawned object should appear at the expected offset from the character, with z at -10, and each timed spawn should happen only once per activation.